Several test files each build the dictionary that passes the test device's port to a scenario, read that environment variable back by its literal name, and copy the same press-the-button-until-the-process-exits loop. This duplication should live in one shared place so the tests stay consistent and shorter.

Right now HomePanelTests has a private OnPort that wraps the port in a dictionary under "BELVETIA_TEST_PORT". ArgumentModeTests and StartTests build the same dictionary inline, and each scenario reads Environment.GetEnvironmentVariable with the name spelled out again. The button loop is also copied: up to 30 rounds, each waiting for the process to exit for 1000 ms and otherwise pressing input 2. I will move OnPort, plus a matching reader DevicePort, into the Child module so the variable name exists once. The loop becomes a method on Device, since it only drives that device's Press, and it takes the running process and the input number.

ArgumentModeTests' copy exits early when PressButton is false, so the caller should decide whether to call PressUntilEnded at all rather than the method taking a flag. Behaviour has to stay the same: presses that arrive while the port is closed are lost, and the cap of 30 stays. The existing tests that assert on READ and WAITING output should cover the refactor.